When a popup is hidden and then shown again, its content panel ends up 220 units lower than where it first appeared. The offset accumulates with each hide and show. Each reopen should place the content exactly where the first showing did.

The hide path in PopupBoxBase kills any tweens on mContent.transform. It then slides the content down with a relative DOLocalMove of -Vector3.up * 220 over 0.6f and tilts it with DOLocalRotate. The slide is relative, so after hiding, the content's localPosition stays 220 below where it was. Showing the popup again starts from that lowered spot, and the offset compounds on every cycle. The tilt to -5 degrees is left in place as it is now. Whether the show path resets rotation still needs a look.

The fix I want is to undo the offset once the slide-down tween finishes. I'll add an OnComplete to that tween that moves localPosition back up by 220. I choose this over caching the position before the tween: it fits the existing relative style, and it avoids a stale cached value if hide runs twice. One edge case is a hide interrupted by DOTween.Kill with complete set to false. Then OnComplete never fires and the partial offset stays, so this fix still needs a look for that path. A test should show the store popup, record the content's localPosition, then hide it, show it again, and assert that the position is the same.